The grade-design export code in ControlGradeDesign no longer builds against the updated shared libraries. Map markers now report a 2D location and a separate elevation value instead of one 3D position, and their point-type tag has moved to a different property. The length-formatting and degree-to-radian helpers it relied on are gone, and the .gps save result reports size problems under a new name. The Trimble .gps export, benchmark listing and extent calculation should build again and behave as before. Master bench height, benchmark elevations, point-type geometry and the "file too large" warning must all come through unchanged.

Today this file reads each marker's `Position` as a single XYZPoint. It uses X and Y for coordinates and Z for elevation. The master-bench search takes the position, converts it from UTM to lat/long with the marker layer's zone and hemisphere, and rebuilds `mbPoint` with the position's Z. The export loop, the extent scan in the `ExportMarkers` loop and the benchmark-list builder all treat `Position` the same way. The symbol check relies on `marker.Tag is PointTypes`. None of this compiles any more, because the marker type now exposes `Location` for the planar point and `Value` for the elevation, and the point type lives in `Symbol`.

My approach is to rebuild the old 3D shape wherever the code wants one, using `new XYZPoint(marker.Location, marker.Value)`, and leave the logic downstream untouched. I would rather do that than rewrite each consumer to read X, Y and elevation separately. That way the two-decimal Z comparison against the master bench, the `ToPoint()` calls and the min/max loop all keep working on a position they already understand. In the master-bench search only the planar point is needed for the UTM conversion, so I pass `Location` directly and take the Z for `mbPoint` from `marker.Value`. I also drop the `NorthSouth:` named argument and pass the hemisphere positionally. That parameter name probably changed, and the position is what matters. The symbol test moves from `Tag` to `Symbol`. The benchmark branches build their XYZPoint straight from location and value, so they no longer copy the position.

Several helpers went away with the library reshuffle. The `MetersTo` call came in through the `LengthConverter` static import, and the MB warning text now uses `Units.FormatAsChosenLengthUnits`. The two bearing conversions in the benchmark and section-line point builders switch from the `ToRadians()` extension to `GeoCalcs.Deg2Rad`. The Math.Sin/Math.Cos east/north offset maths stays as it is. The using directives that pointed at the removed namespaces go, and `JetBrains.Annotations` comes in.

The `SaveDotGpsFileResults` enum no longer has `FileTooBig` and `StorageSizeExceeded`. It now has `FailedDueToSizeConstraints`. I map that value to the existing "file was too large" message box, shown from the worker thread as before, and update the comment so it no longer names the old values. I'm not certain the new value covers exactly the cases the old two did. A storage overflow that used to be ignored may now raise the message, and that seems reasonable for a size failure. Success and every other result still just fall through, and the caller still closes the window.

The edge cases all come down to elevation now living apart from the location. If a marker's `Value` isn't its surveyed height, the master bench Z and every benchmark Z would be wrong, so I'll check what other readers write into `Value`. The DXF point export in the windows code and the new TCI survey loader go through the same marker and store types. The two-decimal match that skips the master bench from the benchmark list depends on `mbPoint.Z` and `position.Z` both coming from `Value`, and they now do. The markers-to-geometry branch for `PointTypes` only runs after the master bench is found, and that ordering stays the same.

A test should load a marker layer holding an "MB" marker and a few others with known locations and values. It should check that `mbPoint` carries the MB value as Z and the converted lat/long as X/Y. The other markers should appear as labelled benchmarks with their values as Z, and the MB one should be left out. A marker whose `Symbol` is a `PointTypes` should produce geometry rather than a benchmark. The extent calculation should match the marker locations. Finally, a `FailedDueToSizeConstraints` result should raise the too-large message, and any other result should not.